The NetEase sample controller uses confusing local names. The session token is stored under "accessToken", yet the action methods read it into a variable called newsNetEaseToken. The POST parameter dictionary is called parame. The goal is names that match the session key and the other provider samples, so readers can compare the samples side by side. Behaviour must stay exactly the same.

Two action methods in this NetEase controller load the session token the same way. Each checks Session["accessToken"] for null, calls GotoIndex() if it is missing, then reads uid and access_token from a dynamic variable called newsNetEaseToken. The posting action builds a Dictionary<string, string> called parame, adds the URL-encoded status, and passes it to NetEaseApi.CallPost for "statuses/update.json". Nothing here is broken. The names just disagree with the session key, and parame looks like a typo. The other provider controllers get the same cleanup at the same time. The Tencent sample's dics becomes param, and the RenRen sample's rq/openId become err/access_token. That makes param and accessToken the shared vocabulary.

This is purely a rename inside local scopes. I am leaving the #region blocks and the control flow alone, and not extracting the repeated token-loading code into a helper. That would be a real refactor with its own review cost. Because the token is dynamic, member access is resolved at runtime, but a missed reference to the old local name is still a compile error, since locals are not dynamic members. The compiler will flag any use in either method that I miss. No new test is needed. The controller should still build, and a manual run of both actions should still reach the NetEase calls with the same uid, access_token and status values.